Bookmarks returned by a name search do not carry their type, so every result looks like it has no category even when it was saved under one. Search results should report each bookmark's real type, so callers can show or group results by it.

The data-access loop that turns each row into a URL object copies fields such as userEmail, userOther and urlAbout from the reader but never reads typeID. Every bookmark that comes back from ifsel therefore keeps the default TypeID, whatever type it was stored with. The simplest fix is to read typeID in that same mapping with Convert.ToInt32, next to the other fields. A second lookup per result would be needless when the value is already on the row. I still need to confirm that the query behind this loop actually selects typeID, and that the column cannot be null, because Convert.ToInt32 fails on DBNull.

The current search test only checks names, so a wrong type gets through. I'll have it insert a second type ("Work") and save one of the matching bookmarks with type 2, using the test's Bookmark helper, which probably takes the type as an optional argument defaulting to 1. The test should then assert that the two hits come back, in the same order as the names, with types 1 and 2. Two different values catch both a field that is never set and one that is hard-coded.